The people screen loads every person list (the full list of persons with STATUS_AF '0', and the members of one household) from the person table alone, so health details kept for each person in the separate person-health table never appear next to the person. Users should see each person's health information in the same list, whether they open the full list or one household, and after adding or editing a person. People with no health record yet must still be listed. Household members should stay youngest first, and the full list ordered by PID.

Every place in frmPerson that refills ListView2 calls ClsBusiness.Lc_Business.SELECT_DATA with "m_person" as the source and a WHERE/ORDER BY tail, then hands the DataSet to DisplayData2. There are two shapes: the full list, filtered on STATUS_AF = '0' and ordered by PID, used when tmpTmpError is set; and the household list, filtered on HID and ordered by BIRTH DESC. Both appear on the load path and in the refresh after SearchPerson, while only the household list is reloaded after frmPersonAdd closes. Since the source is only m_person, n_person_health columns are never in the DataSet, so whatever DisplayData2 reads for health has nothing behind it.

SELECT_DATA appears to take its first argument as the FROM text, so I can join in place: "m_person A LEFT JOIN n_person_health B ON(A.PID = B.PID)". A LEFT JOIN keeps people who have no health row yet. Their health columns come back as NULL, and DisplayData2 probably needs to handle DBNull for those fields. That still needs a look. I prefer this to a per-person health query inside DisplayData2, which would mean one round trip per list row, and to a database view, which would need a schema change on every installed database. All five call sites must change together, or the list would lose its health columns depending on which path refreshed it last.

Column ambiguity is the main risk. PID exists in both tables, and STATUS_AF probably does too, so in the full-list query I qualify them as A.STATUS_AF and A.PID. For the household queries I leave HID and BIRTH unqualified, which assumes n_person_health has neither column. I should check that against the schema. If SELECT_DATA expands to SELECT *, the joined result carries PID twice, so I also need to confirm that DisplayData2 still picks up m_person's PID and not a renamed duplicate. If n_person_health can hold more than one row per PID, people would be listed twice. That also needs checking.

The list sort is tied up with this. lvwColumnSorter is declared without being created, so it now needs New. Attaching it permanently misbehaves on Mono, which sorts on each Items.Add before DisplayData2 has filled the sub-items. So the column-click handler should attach the sorter only around ListView2.Sort() and clear it afterwards. Once that is fixed, refilling the list from the wider joined rows no longer sorts on each Items.Add before the sub-items are filled.

The tests should open frmPerson against a seeded test house. They should check three things. A resident with an n_person_health row shows that data. A resident without one is still listed. Household members come out youngest first by BIRTH text. The full list should contain only STATUS_AF '0' people in PID order. Clicking a column header should sort without an exception reaching Application.ThreadException.